Every `ConvertToManaged` marshaller for Windows Runtime runtime classes, in the `UserDataTasks.DataProvider` types and elsewhere in the projection, casts the result of `WindowsRuntimeObjectMarshaller.ConvertToManaged<TCallback>(value)` to `object` before casting it to the projected class. The intermediate cast does nothing and makes this heavily repeated code harder to read and review. We want these marshallers to cast directly to the target type, uniformly across all projected runtime classes. Behavior must not change: null inputs and mismatched objects must be handled exactly as they are today.

Each marshaller here has a `ConvertToManaged(void* value)` method that calls `WindowsRuntimeObjectMarshaller.ConvertToManaged` with its matching `...ComWrappersCallback` type argument. It then applies two casts in a row, first to `object` and then to the projected class, such as `UserDataTaskDataProviderConnection` or `UserDataTaskListSkipOccurrenceRequest`. This file holds nine such marshallers under `Windows.ApplicationModel.UserDataTasks.DataProvider`. The same double cast appears in other marshallers: `UserDataTaskStore`, `UserDataTask`, `UserDataTaskBatch`, `Package`, `PackageCatalog`, `PhoneCallOrigin` and several more.

The `(object)` step is probably left over from a time when the generic call returned something that could not be cast straight to a class type. Today the call most likely returns `object`, which would make the extra cast a no-op. Even if it returns some other reference type, C# permits a direct explicit cast to the projected class only when the two types are related by inheritance, whereas the two-step cast through `object` compiled regardless. I still need to confirm the return type. After that, I expect the compiler to accept the direct cast in every one of these methods. Any spot where it does not would point to a type relationship I have misunderstood, which is worth learning.

There are other ways to do this. I could change the generic marshaller to return the target type, which means adding a second type parameter or tying the result type to the callback. I could also use `Unsafe.As` to skip the runtime type check. The first touches the shared runtime API and every caller for a cosmetic gain. The second would silently remove the type check that currently throws on a mismatched object, so it changes behavior. Dropping the redundant cast is the smallest change that keeps the semantics exactly as they are, so I'm choosing that.

For edge cases, a null result passes through a reference-type cast unchanged with or without the intermediate step, so null interface pointers still come back as null. If the callback ever produces an object of the wrong type, the direct cast still throws `InvalidCastException`, just as the two-step cast did. The methods keep their `unsafe` modifiers and signatures. Some of the marshallers in the other files lack `unsafe` on the method because the enclosing context already provides it, and I'm leaving that as it is.

Beyond this file, every marshaller using the pattern needs the same edit so the projection stays consistent. The other marshallers listed above all need it. So does any template or source that produces these methods, otherwise regenerated output would bring the old form back. I'll search the repository for `)(object)global::WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller.ConvertToManaged` to find any remaining instances.

Testing should first confirm that the whole projection still builds, since the compiler is the main check that each direct cast is legal. If the project keeps baseline snapshots of emitted marshaller source, those baselines need updating, and they should then pin down the new form. At runtime, a round-trip test should pass: one that marshals a real runtime class instance, such as a `Package` or `UserDataTaskStore` pointer, back to managed code. A case that passes a null pointer should also still return null from `ConvertToManaged`.